The screen-lock request now has only two operations, lock and unlock. The unlock page still asks for the old "Login" operation and imports an authentication namespace that no longer exists, so it no longer builds. Entering the password should unlock the screen exactly as before.

When the login button is pressed, the page disables the button and builds a ScreenLockRequest. The request carries the app token from SharedAppUI.AppToken(), the operation ScreenLockRequestType.Login, and the password with surrounding whitespace trimmed. The password field is then cleared. ScreenLockRequestType is probably being reduced to Lock and Unlock: the other view models are moving ForceLockScreenNow and EnableLock to Lock. That leaves Login without a matching value. The SharedResources.Authentication using also has to go here, as it does in the sibling page.

Unlock is the right mapping because this page releases an existing lock with the user's password. Lock would do the opposite. The token, trimming, clearing and button handling stay the same. I still need to check that the core treats Unlock the way it treated Login, including a wrong password. I also need to search for any remaining uses of Login. A test should pin down that pressing the button sends Operation Unlock with the trimmed password and clears the field.